The Mondats tests carry their own copies of the recovery and nomenclature setup that the Titres and Budgets test classes already have. The copies can drift apart. Mondats should reuse the existing helpers so that every test fixture builds recoveries and the section/chapter/article nomenclature the same way.

In Titres, Recouvrement(Montant, Le) is Private Shared. It adds a recovery for establishment "00001" against title "00001" on the date given. Mondats has a nearly identical private Recouvrement(Montant) that always uses Today. Details_D_Un_Mondat also repeats inline the section "1", chapter "11" and article "111" inserts that Budgets.Nomenclature already does. Neither helper can be reached from another class because both are Private. I'm raising Titres.Recouvrement to Friend Shared rather than moving it into a new shared helper module. It already takes a date, which makes it the more general of the two. Making it Friend keeps it inside the test assembly.

The work that follows is in the other classes. Budgets.Nomenclature also becomes Friend. The duplicate in Mondats is deleted, and its callers pass Today explicitly. Each Mondats test should still seed the same rows as before, so its assertions keep passing unchanged.